On the zombie island race, the mat's buttons steer the wrong way. Stepping on the left button moves the runner a lane to the right, and the right button moves it left. The left mat button should move the runner left and the right button should move it right, so that play on the mat feels natural.

In the mat input branch, BTButtonDetector.GetInput() returns one BT_MAT_CODE per frame. LEFT_BUTTON currently calls gameData.PlayerChangeLaneRight and RIGHT_BUTTON calls PlayerChangeLaneLeft, and a comment records the crossing as if it were intended. The simplest fix is to swap the two calls inside this branch and drop that comment. I could leave the mapping alone and swap the meaning of the PlayerChangeLane methods instead, but other input paths probably call them, so changing them would likely break keyboard or touch steering. CENTER_BUTTON stays as it is.

Only one code arrives per frame, so the if/else chain still runs at most one branch. The same work also touches the foot indicators and the best-time lookup, which now runs after currentCourseLevel is set from the profile. A test should feed LEFT_BUTTON and check that the lane index goes down, which proves it moved left. It should do the same for RIGHT_BUTTON and check that the lane moves right.